The monitor tabs do not reliably stay paused. If Pause is clicked while a scan is running, the tab starts polling again once the scan finishes, so a user who paused to look at a snapshot gets a grid that keeps changing under them. Also, with the refresh override on, a monitor set to refresh every 2 seconds opens at a slower rate instead. In User Connections, the user cannot tell how old the data on screen is. Pause should hold whenever it is clicked, the saved rate should be honoured, and the tab should show a "Last Updated:" time after each good scan.

Right now the scan's Timer tick handler stops tmrScan before starting the background worker. The completion handler's Finally then calls tmrScan.Start() in every case. tbPause_Click decides between pausing and resuming by reading tmrScan.Enabled. That breaks during a scan. The timer is off, so a click meant as "pause" goes into the resume branch instead, and even a real pause gets overridden when Finally restarts the timer. The double-click report warning reads tbPause.CheckState, which is a third source of truth and probably does not match what the click handler does.

I want blnPaused to be the single record of the pause state. It already exists, and ToolStripTrackBar1_ValueChanged already consults it. So tbPause_Click should branch on blnPaused, the Finally block should restart tmrScan only when blnPaused is False, and the double-click warning should test blnPaused too. I could try to infer the state from the timer more carefully, but the timer is deliberately off during every scan, so its state cannot tell "paused" apart from "busy". The CPU monitor and the activity graph use the same tick-stops, finally-restarts pattern, so they need the identical fix in their tbPause_Click and completion handlers. The bubble graph also needs checking for the same behaviour. I should update the summary comment on tbPause_Click so it says the completion path reads blnPaused as well.

The refresh-rate problem comes from ordering. ToolStripNum1.Value is assigned from Common.GetRefreshRate("UC") or the saved RefreshRate while the spinner still has its designer range. Only afterwards are MinValue set to OverrideRefreshVal and MaxValue set to 120. The activity graph's designer minimum is 3, and the others probably have the same value, so a stored 2 is most likely clamped before the range widens. I will set MinValue and MaxValue first, then the value, in all three monitors. The timer Interval is computed from ToolStripNum1.Value afterwards, so it will pick up the correct rate.

For the timestamp, I will set the label to "Last Updated: " plus the long time string right after "Last Scan Complete" in the success path. A failed or cancelled scan leaves the previous time in place, which is the honest answer to "how old is this data".

Tests should cover several cases. For each monitor, invoke the tick, click pause while the worker is busy, wait for the worker to finish, and then assert the timer is still disabled. Then check that a paused double-click shows the warning. With the override on and each monitor's rate stored as 2, every spinner should open at 2. After the first User Connections scan, the label should match a "Last Updated:" time pattern.